Several UI tests repeat the same six-line sequence that sets up and calculates the reference double-catenary case: method 1, X 900, Y1 300, Y2 100. Copying it into each test invites drift and makes the tests harder to read. The tests should reach that calculated state through one shared, named step, with no change to what any test checks.

In this file, KpRulerFindsTheClickedPointsOfADoubleCatenary and the report test each check rbtn_DouCat and rdbtn_cm1 themselves. They fill tbx_1, tbx_7 and tbx_12 with 900, 300 and 100, then click btn_Calc through Dialogos.Responder. The same block sits in at least two other test classes. In one of them the test asserts that the dialog list is empty. So I want the shared step to return the List<string> that Responder gives back rather than void. Callers that don't care can ignore it.

The shared test base class already holds a similar helper that ends by returning Dialogos.Responder around btn_Calc. The new CalcularDupla goes next to it, with a doc comment stating the inputs, so every test class inherits it. Here both sites just call it and drop the result, since neither checked the dialogs before. Behaviour must stay identical. I add no new test, because the existing assertions on the KP ruler points and the "Catenária Dupla" report text already cover the setup.